The pseudo-node check releases ArcGIS COM objects by calling the .NET interop marshaller directly: filters, feature cursors, points and features. Every other check operator releases its COM objects the same way, scattered across the codebase. Esri's ADF library has its own release helper, meant for ArcObjects, and we want all operators to release through that one path. One project-wide convention for freeing COM objects matters because these checks create huge numbers of geometry and cursor objects and depend on prompt release to avoid locks and memory growth. The release points and their order must stay as they are.

In this pseudo-node operator, every ArcObjects release goes straight to the .NET interop marshaller. Some spots spell out System.Runtime.InteropServices.Marshal.FinalReleaseComObject in full. Others use the short Marshal.FinalReleaseComObject. The objects released are the items in a cleanup loop, the query filter and feature cursor in two finally blocks, and the four per-pair objects: curESRIPoint, matchESRIPoint, featureOfCurPoint and featureOfMatchPoint. Those four are released on each early `continue` path and again after a check record is created. The from and to points built while the endpoint collection is filled are also released straight away, since a comment says millions of them may be created in one pass.

Nothing fails outright. The need is consistency. Other operators in the project, such as the line-not-reaching-boundary, point-overlap and photo-attribute checks, are being moved to ESRI.ArcGIS.ADF's ComReleaser.ReleaseCOMObject. This file should follow the same convention so there is one release idiom for ArcObjects across operators. I'll add a using for ESRI.ArcGIS.ADF and replace each FinalReleaseComObject call with ComReleaser.ReleaseCOMObject, keeping every call site exactly where it is.

The code also suggests another route: wrap each cursor and filter in a ComReleaser instance inside a using block and register objects with ManageLifetime. I'm not doing that here. The hot loop releases objects at several `continue` points in a precise order. Restructuring it into scoped lifetimes would change control flow and risk holding the per-pair features longer than today, and the point of the work is a mechanical, behaviour-preserving swap. The static call is a one-for-one replacement and keeps the null guards around filter and pFeatureCursor unchanged.

I need to check whether ReleaseCOMObject releases as aggressively as FinalReleaseComObject. If it only decrements the count once, objects whose runtime-callable wrappers were handed out more than once could stay alive longer than before. For cursors especially, that could keep a lock on the data. I'll confirm the ADF helper loops until the count reaches zero, as I believe it does. I also need to confirm the assembly reference to ESRI.ArcGIS.ADF is present in this project. Once the calls are gone I'll look at whether the System.Runtime.InteropServices using is still needed for anything else. The other operators drop it in some cases, but this file may use it elsewhere, so I'll leave it unless it's clearly unused.

One edge case: the four per-pair objects are released without null checks. If the marshaller currently tolerates those values, the helper must tolerate them as well. The cleanup loop does check `item != null`, and I'll keep that check. The release order stays the same: cursor and filter in one finally block, filter and cursor in the other.

A test should run the pseudo-node check over a line layer with known pseudo-nodes, direction-rule cases and attribute mismatches, and confirm the check records match the current output exactly. It should also confirm that the source feature class can be opened for edit or deleted right after the check, which shows that cursors and features were released. A large layer run would show that memory stays flat while the from and to points are created.